When the price-type combo box is set to the "no price" option (code 5), the kala list keeps whatever price mode was selected before, so it can still show prices. Picking "no price" should clear the price mode so the list shows no price.

Right now the else branch parses CmBoxTypePrice.SelectedValue with int.Parse and switches on it. Cases 0 through 4 each assign one of the price modes to ESetPriceInListKala, ending with OstadKharidAAK for 4. There is no arm for 5, so selecting it from the restricted list falls through and the field keeps its previous value. Whatever the list shows afterwards therefore depends on what the user picked earlier. The enum probably already has a none member meaning "no price", so the fix is to add a case 5 that sets ESetPriceInListKala to none and to update the comment to match. I prefer this over a default arm that sets none, because a default arm would also swallow unexpected codes silently.

Non-numeric text still throws from int.Parse, which I leave unchanged. I need to check that whatever fills the list handles none without crashing. It should skip prices rather than fall into one of the existing modes. A test should choose 0 through 4 first, then 5, and assert that ESetPriceInListKala ends up as none.